When the developer list panel is closed while the credits are still scrolling, the old scroll loop keeps running. If the panel is reopened, a second loop can start alongside it, so the name list scrolls too fast or moves while hidden. Closing the panel, or starting a new scroll, should end any earlier scroll cleanly.

Today `MoveContent` is an async loop. Each pass it nudges `Trans_NameList` upward by `Speed * Time.deltaTime` and then awaits `WaitForFixedUpdate`. It stops only when `verticalNormalizedPosition` reaches 0 or `IsStopPlay` is set. The close path hides `Trans_Room`, sets `IsOpen` false and deactivates the animations, but it never tells the loop to stop. So a loop that is still awaiting resumes and keeps moving the list. If `MoveContent` is called again on reopen, two loops each add `Speed` per frame. I could reuse `IsStopPlay`, but it is a public field with its own meaning, and toggling it on close would cause trouble if a new loop starts before the old one checks the flag.

Instead I'll keep a private generation counter, `_moveId`. Each call to `MoveContent` increments it and captures the value. The loop continues only while its captured id still matches the current one. Closing also increments the counter, so any running loop exits on its next check. Rapid open/close/open then leaves exactly one live loop. A test should pin down two things: reopening during a scroll keeps the per-frame displacement at one `Speed` step, and closing stops any further movement.